In the control room, the screen report from Look() tells only where the man and the boat stand. It gives no word on the room's water level or on how far the switch is turned. Anyone driving the game by script, or checking a run, is blind to whether the water drains and whether the switch is near its mark. Look() should report both.

Today Look() gathers the scene name, the visible texts and the positions of "Guy" and "Boat" found by GameObject.Find, plus the level layer's objects. The control room now has a switch that the man turns by walking into it, and it only counts once it passes ControlRoomController's mark. Someone steering the room through commands therefore needs to see how far it has turned and whether the water is falling. The simplest fix is to add "Water" to the list of names whose position gets printed, since it is a named object like the others. The switch's position tells nothing useful, because it is pinned at its foot. What matters is its angle, so I print rotation.eulerAngles.z as a whole number in the invariant culture, to keep the output stable across locales.

Both lookups are null-guarded, so scenes without water or a switch print nothing extra. The doc comment has to say what Look now reports. The Scenes setup, the control-room test and the PlayerController hold change are separate work. Nothing in them depends on this output.